A subscriber to pushed server messages cannot query the server while it handles a push. The client reads replies on the same thread that delivers the push, so the query waits for a reply nobody reads and times out. Handlers such as the region-tree refresh need to run dialogs or queries. A reconnect must also always restart the reading of the link.

Today the receive loop in NetWorkData publishes each GetNetWorkData message on the reading thread. A handler for RefreshRegionTree that calls SQLManagement.SendWithReceipt blocks that thread. Its reply can only reach the waiting sender through the SysaNiaMessageData constructor on that same thread, so the query waits until it times out. I keep building the message on the reading thread, so replies still match up in order. I hand only the publish to a pool thread, with its own logging of failures. initNetWork also trusts NetWorkPlus.bConnected, which a connect that finished after its timeout may set while no receiver runs. I track whether a receiver is actually reading, clear that when the loop ends, and test that instead.

In the tests, the reconnect test should stop forcing bConnected to false. It should wait up to 5 seconds for the ended receiver to clear it. That shows the loop notices the shutdown. A new test subscribes to RefreshRegionTree and runs a select from inside the handler. It then triggers a push with a write and expects "admin" back within 10 seconds. TestWindows.Init must also set up the UnityContainerBase container so the receive loop publishes where the tests subscribe.